Two image operations give wrong results. Grey-level slicing against min..max boundaries misclassifies pixels, because the pixel value is put through a second rescale before comparison. Rotating a System.Drawing.Image returns a blank canvas, not the rotated picture. Both should act on the real pixel data.

In the slicing loop, each pixel is read as a byte through CConverte.ToByte on GetPixel, and then passed through CMatematica.InterpolacaoLinear with ptrMinG and ptrMaxG before being compared with the boundaries. The boundaries are apparently already on the image's own min..max scale, and the raw grey value already lives there too. The extra interpolation therefore maps the pixel a second time, shifting it away from the thresholds and placing it in the wrong class. The fix is to assign iOriGray to ii directly. I should check that nothing else in the loop relies on ii being rescaled.

The Image overload of RotateImage builds its bitmap with ToBitmap(imagemEntrada.Size). Judging by the argument, that probably creates an empty bitmap of the right size with no content, so the Bitmap overload rotates nothing. Constructing new Bitmap(imagemEntrada) copies the pixels, and the Bitmap overload then does the rotation as before. Tests should check that rotating a non-blank Image keeps its content, and that a pixel sitting exactly on a boundary value lands in the expected slice.